In GameTests, at least two tests repeat the same four-step script word for word: start play, tap to hit a target, wait, then finish the session. It is noisy, and any change to the script has to be made in several places. The tests should state that intent once, in plain words, and assert exactly what they assert today.

At least two tests, one checking that BestScore stays at 5 when the score is 1 and TheLeaderboardShowsTheBestPosted, run the same sequence after scene.Frame(). They call Run("play", "wait 1.1"), then TapFor(true), then Run("hit", "wait 2"), then PlaySession(). The timings are tuned so that exactly one target is hit before the session ends. Copying this by hand risks the copies drifting apart, and it hides what the tests are really about. I'll pull the sequence into a private helper beside the other helpers near TargetSpeed, and name it for its result: score one point and end the session.

I'm keeping scene.Frame() and any userData setup out of the helper. One test sets BestScore before the frame, so that setup belongs in the test. The call order and waits must not change, because both tests assert that Score or BestScore is 1. The existing assertions already pin the behaviour, so no new test is needed. Both tests simply have to keep passing.